When the participant roster changes after a version-mismatch aggregate has arrived, the questionnaire's user-answer view rebuilds its list the normal, list-driven way. It ignores the roster-driven mode that the mismatch called for, so the unanswered users and counts can come out wrong. A participant update should rebuild the view the same way the last aggregate did, so the display stays consistent.

Right now QuestionnaireUserAnswerVM.OnParticipants always calls UpdateUserAnswers, and its own comment says this is so even when the last aggregate asked for the roster-driven path. The aggregate handler already takes mismatchVer and stores the question type and the answer and unanswered lists in fields. For a version mismatch it switches to rebuilding from the current participant roster, because the answer data then can't be trusted to say who hasn't answered. That flag is never kept, though. A later participant event can't know which path was chosen, so it falls back to the list-driven one and undoes the mismatch handling.

I'll add a field, m_mismatchVer, and set it in the aggregate handler next to the other stored values. OnParticipants then branches on it, calling UpdateUserAnswersOldVersion when it is set and UpdateUserAnswers otherwise. I keep the branch inside OnParticipants and leave the update methods alone, which keeps the change small. Before any aggregate arrives the field defaults to false, so the behaviour there stays the same: the list-driven path over empty lists gives an empty list and zero counts. I'll update the comment to match. A test should send a mismatch aggregate, then a participant change, and check that the roster-driven result is produced. It should also check that a non-mismatch aggregate still leads to the list-driven path.